The CNC command data class declares a PropertyChanged event but never raises it. When Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength is changed in code, anything listening for changes, such as a bound grid or editor, keeps showing stale values. Setting any of these properties should notify listeners with that property's name.

Right now each of the five properties has a plain expression-bodied setter that only assigns the backing field. The class exposes `public event PropertyChangedEventHandler PropertyChanged`, so binding infrastructure will subscribe to it, but nothing ever invokes it. UI only sees updates it makes itself. Programmatic changes go unnoticed by listeners. The fix is to turn each setter into a block that assigns the field and then raises PropertyChanged with `nameof` of that property. The null-conditional invoke covers the case where nobody has subscribed.

I could factor this into an OnPropertyChanged helper or a SetField helper with an equality check. With only five properties, inline invocation keeps the edit local and easy to read. The catch is that the event fires even when the value doesn't change. That's acceptable for now.

A test should subscribe to the event, set each property, and assert that exactly one notification arrives with the matching PropertyName. It should also check that setting a property with no subscriber doesn't throw.